User loading fails whenever the server sends "Curreny" or "ranks" as nested JSON objects or arrays rather than as strings. Currency values and the ranking list should load correctly from nested data, just as the other loaders in the project should.

Today `User` pulls a sub-node such as `jsonData["Curreny"]` or `jsonData["ranks"]`, turns it into text with `ToString()`, and parses that text again with `JsonMapper.ToObject`. In LitJson, `ToString()` on an object or array node probably does not return JSON text; it only works when the node is itself a string that holds JSON. So nested values fail to parse, or the `["value"]` lookup and `Count` break. The fix I want is `ToJson()`, which writes the node back out as valid JSON before it is reparsed. Reading the sub-node directly would skip the round trip. But the same reparse pattern runs through `OtherUser`, the card and hand loaders and others, so I am swapping the call everywhere and keeping their structure the same.

One edge case needs a look. If a field really does arrive as a string that contains JSON, `ToJson()` wraps it in quotes, and parsing the result no longer yields the inner object. The `OtherUser` comment that says a JSON string is expected also needs checking against what the server actually sends. A test should load a `User` with "Curreny" as {"value":[...]} and "ranks" as an array, then check the counts and the order of the values.